The bean and the chart applet each parse the same six dwell pop-up parameters (dwellUseLabelString, dwellUseXValue, dwellUseYValue, dwellLabelString, dwellXString, dwellYString) with identical copied code. Any fix or new dwell option has to be made twice and the two copies can drift. I want one shared place that reads these parameters, with behaviour unchanged for both.

Today Bean's option reading calls getParameter for each of the six dwell names. The three flags are set when the value equals "true", ignoring case. The three strings are copied as they are. Any parameter that is missing leaves its field at its earlier value. ChartAppShell holds the same block word for word. Bean and ChartAppShell both implement GetParam, so a single static helper on ChartAppShell can take a GetParam and write the six values back through ref parameters.

I prefer ref arguments over a shared base class or a small options object. Bean is not an Applet, so it cannot share ChartAppShell's base. The fields are also read elsewhere under their present names, so moving them would mean touching far more code. The one real edge case is that a missing parameter must not reset its field. Passing by ref keeps that, since the helper assigns only when the value is not null. A test should run both classes with each parameter missing, set to "TRUE", set to "false", and given plain string values, and check that the fields match the old behaviour.